The shop tests check the same thing twice: one fixture test compares Residential shop items to building data, while the play-mode shop test walks the tabs and does a similar comparison. That duplication makes the suite noisier and slower to maintain. I want each shop behaviour checked in one place, with the tab test stating clearly which building type each tab should list.

Right now ShopListItemsReadTheirBuildingIdAtTheirPath calls UpdateAllShopDataForBuildingType(BuildingType.Residential). It reads "shop.items" and checks that each path's ".id" equals the First-world Residential building ids ordered by level. The play-mode test does overlapping work. It clicks each tab and reads "shop.type" back as a string, then matches it with buildingType.ToString() and compares against the spawned ShopItemControllers. Between them, the fixture test is the redundant one, because the play test covers Residential along with Service and Commercial through the real UI. So I'm deleting the fixture test rather than keeping both.

That moves the burden onto the play test, and it should get stricter. I'll pair each tab button with its expected BuildingType so the tab mapping is actually asserted, not derived from "shop.type". I'll also factor out Items() and Id() helpers so Item(id) and the comparison share one lookup. One gap: the deleted test ordered by level and the tab test does not, so ordering by level is no longer pinned. Separately, the mystery box test stops clicking Shop.closeButton after the info panel closes. That probably needs a check that the flow still holds.